The item library has no entry for Evelius's heart. Nothing in the limbo can therefore hand it to the player, and the endgame it begins cannot be reached. The heart needs to be a registered item with its own ID, so that it can be found by name and saved. Every existing item must keep the ID it has today.

Right now the item list is built in a fixed order. After the list is built, each prefab gets its position plus one as its ItemID, and 0 is kept to mean "no item" in saves. Several entries are already added at the end of the list, and their comments say why: putting them last means the earlier items keep their IDs. The limbo room is meant to place the heart by looking it up with items.GetItem("EveliusHeart"). That lookup only works if the heart is in m_items. So the heart prefab has to be built and added here, before the IDs are assigned and the list is set on the library.

I'm adding it after the coupon, following the same append-at-the-end rule as the items before it. Putting it anywhere else would shift the IDs in existing saves. The balcony code builds the limbo from the library, so this registration has to happen before the limbo is built. I should check that the order of the calls guarantees that. A test should pin down that all earlier items keep their IDs, that the heart's ID is one more than the coupon's, and that GetItem("EveliusHeart") resolves.